Several cache items that the cache hands out (currency, customer opening hours, customer price list access, customer project, form control, holiday, image, notification preference, project number, route, routing attribute, service list) only load their model. Calling code expects to read fields straight off these items, such as a holiday's date, a route's auto dispatch rules or a routing attribute's links, and expects a currency to format prices like `GetPriceString`. That code cannot use these items today. The items should expose what callers read, and a currency should format amounts with its own decimals and symbol placement.

Each of these classes derives from CacheItem over its cached model. Each one overrides GetData, which fetches rows through the server's cache component, and Load, which takes a reloaded model whole. Nothing else is on them. Callers written against these items read members like HOL_Date, RAT_Key, NOP_TriggeredBySender, CPR_PLI_Id or SEL_Id directly on the item. They also call price formatting on a currency. None of that exists here, so those call sites have nothing to bind to. The fix is to surface those members on the items themselves.

I could make every caller reach through to the model instead. That spreads model knowledge across many call sites and changes their shape. Thin expression-bodied properties over _model keep the callers as they are and keep the items as the single point of access, so I'm doing that. Most are straight pass-throughs with the model's own types. DateTime needs the System namespace at the top. A few need thought. CustomerOpeningHours exposes COH_WDY_Id as a nullable WDY_WeekDay by casting the stored id, so callers compare against the enum rather than raw ints. HOL_Active forwards to the item's existing Active rather than a model field, probably so there is one notion of active per item. SEL_Id is just Id, because the service list's key already is the item id. Route's AutoDispatchRules goes through Cache.AutoDispatchRules.GetAll(OFF_Id, Id) and returns the DataItems rule list. That keeps the rules cached per route instead of held on the route model.

Currency gets real behaviour. GetPriceStringNoSymbol formats with "N" plus CUR_NumberOfDecimalsPrice, and the tax variant uses CUR_NumberOfDecimalsTax. The symbol versions wrap that through one private helper, WithSymbol. It puts CUR_Symbol before or after the number, separated by a space, depending on CUR_SymbolBeforeValue. One helper keeps the price and tax forms from drifting apart.

Edge cases. An empty or null CUR_Symbol must return the bare number, not a stray leading or trailing space. A decimals count of zero gives "N0", which is valid. The "N" format uses the current culture's group and decimal separators, so output depends on the thread culture. That is probably what the UI wants, but tests should fix the culture. For opening hours, HasValue is true only when both COH_Open and COH_Close are set. A rule with just one side counts as no value. A null weekday id has to stay null through the cast. Note that AutoDispatchRules calls GetAll on every access. Callers that loop over it repeatedly lean on the cache, not on the property.

Other places need to line up. The first implementation's items, such as FormUserControl, carry their own FOC_ControlName and similar fields. The new DataItems.OfficeReport clashes by name with another OfficeReport, and a file that imports both namespaces needs an alias to pick the DataItems one. The GeoInterface using is also being restored in another file of the DataItems namespace. I still need to check that every member callers use on these second-implementation items is now present, and that their types match what callers assign into.

Tests should cover the currency formatting: symbol before, symbol after, empty symbol, and different price versus tax decimal counts, all under a fixed culture. They should check HasValue with both, one and neither time set, and that COH_WDY_Id maps a stored id to the right weekday and keeps null as null. They should check that SEL_Id equals Id and HOL_Active follows Active. For a route, AutoDispatchRules should return only the rules cached under that route's office and id.